When a collider leaves this bullet's area, the exit handling checks the Enemy tag twice in two separate blocks and fetches the Health component even for colliders that are not enemies. The cleanup should sit in one place, tied to the enemy case, so it stays easy to keep in line with the entry effects.

Right now the exit handler, probably the trigger-exit callback, first removes an Enemy-tagged collider from `_targets` in one block. It then calls `GetComponent<Health>()` on every collider that leaves, whatever its tag. In a second block it checks `Health != null` together with the Enemy tag again and undoes the entry effects with `change_Spe(-minSpe)` and `change_BeDamUp(0,-0.25f)`. The result is correct, but the logic is split. The comment says entry and exit must stay symmetric, and with the tag test repeated in two places, someone could easily edit one block and miss the other.

I'll move the Health lookup and the reversal inside the existing Enemy branch and keep only the null check there. Untagged colliders then skip the component lookup altogether. The values passed stay exactly the same, so the net effect on enemies does not change. A test should check that an enemy entering and then leaving ends up with its speed and damage-taken modifiers back at their starting values, that repeated enter/exit cycles do not build up drift, and that an Enemy-tagged collider with no Health is still removed from `_targets` without error.